The device-settings mapping code, and the request-building code that sits next to it, is cluttered with conversions that add nothing. There are ternaries that return true or false from a comparison, casts to short or byte on values that already fit their targets, a byte cast on a list-count literal, and Convert.ToByte calls on panel numbers. This noise makes the real mappings hard to review. It also makes it unclear which conversions actually narrow or check a value. Please clean these up so each assignment states its intent plainly. Behaviour for valid data must stay the same.

Today the settings manager builds its device-setting entity from panel data with forms like `(item.PanelWorkingMode == 1 ? true : false)`. It also casts fields such as `PanelSameTagBlockTime` and `VehicleDetectorTriggerTime` to short and `masterRelayNo` to byte. The reader entities get `(short)` casts on `buttonDetectorSelection`, `readerControlMode`, `readerModel` and `relayOption`. On the way back out, the request builder compares `Valtelix_Readers.Count == (byte)4` and `== (byte)2`. It fills `MasterRelayNo1..4` with byte casts in the four-reader branch and with `Convert.ToByte` in the two-reader branch. The same kind of thing shows up in other managers: `Convert.ToByte(device.No)` for `PanelNo`, and a ternary on `PassType` inside a duplicate-event check.

None of this changes meaning. A comparison already yields a bool, so wrapping it in a ternary is pure noise. Casting a literal to byte before comparing it with an int `Count` only makes the reader stop and wonder why. The real cause of the clutter is the numeric casts. The property types on both sides probably already line up, so I plan to drop those casts and rely on implicit conversion. If a source type turns out not to fit its target, the compiler will stop me, and that check is exactly the one I want. Where it does stop me, I keep the cast rather than hide it.

One option would be to keep `Convert.ToByte` as a runtime range guard, since the old comments warned that it throws outside 0–255. But once `device.No` and `MasterRelayNo` assign directly to the byte-typed request fields, that guard has nothing left to catch. Keeping a comment that describes an exception that can no longer happen would mislead readers. So I remove those comment sentences wherever I drop the call. The comment that contrasts the two `PanelSerialNo` sources stays, because that difference is still real.

I deliberately leave alone the `(byte)` casts on `RelayOption`, `ReaderModel`, `ControlMode` and `ButtonDetectorInput` in the request builder. I also leave the `(short)localGlobalZoneNo` cast. After I drop the incoming short casts, those entity fields probably still hold a wider type than the request fields. In that case the narrowing is real and has to stay explicit. I still need to check each remaining cast against the property types rather than assume.

In the event-data check, the lambda goes into `_valtelix_AccessEventDataDal.Any`. That is probably translated to SQL, so I keep the comparison `x.PassType == (standAlonePassEventMemory.PassType == 1)` parenthesized and behaving the same. A plain bool comparison should translate as easily as the ternary did. In the time-zone loop, the `currentDevice` copy exists only to capture the loop variable. Modern C# gives each foreach iteration its own variable, so the task can read `device.DeviceModel` directly, and I remove the comment that explained the copy. `PortSettingRS485` is the one flag that maps from 0 rather than 1, and I must keep that inversion.

Tests should pin down the bool mappings. For each flag, 1 must map to true, 0 to false, and any other value to false. `PortSettingRS485` must map 0 to true. For a panel with four readers and one with two, the `MasterRelayNo`, `RelayOptions` and `ReaderModel` values on the request should round-trip unchanged. A reader count other than 4 or 2 should still leave the request defaults in place. The `PanelNo` fields built in the access-group and user managers should equal the device's `No`.